The player-construction code in the JalriRia namespace uses the meaningless local names gameObject2 and gameObject3 for the objects it creates for the camera and build targets. Someone reading it has to trace each one to its SetValue call to find out what it is. These locals should have names that say what they hold, and the behaviour must stay exactly the same.

The setup code reflects into the player type and assigns properties by name. It creates a "Camera Target" GameObject parented under player.transform and stores its transform in cameraTarget. It also creates a "Build Target" GameObject with a null parent and stores its transform in buildTarget. That second assignment happens only after mecha is created and Init is called. The locals holding these objects are called gameObject2 and gameObject3, next to a separate gameObject that is the player's own object. This makes it easy to confuse which transform goes where, especially since the build target is assigned several lines after it is created.

I'm renaming the two locals to cameraTarget and buildTarget, matching the property names they feed. The scope is local, so nothing outside the method changes. Shadowing is not a concern because the properties are reached through reflection strings, not as bare identifiers. The order of operations stays untouched: the build target still has no parent, and Init still runs before controller and animator are set. Every use of the old names has to be updated, including the SetParent(null, false) call and the later buildTarget SetValue. No behaviour changes, so a test only needs to confirm that cameraTarget ends up a child of the player transform and that buildTarget has no parent.